The four loops that push the selected card object onto the Crossfire user controls in the extended card, standard card, credential status and PIN-only group boxes all call their loop variable `control1`. The name says nothing and looks like something auto-generated. It makes the block harder to read and review. The loop variable should get a meaningful name that shows it iterates over the card group boxes' controls, with behaviour left exactly as it is.

Right now the method runs `ProcessUnboundControls(dso, _bSaving)` and then walks four group boxes: `groupBoxExtendedCard`, `groupBoxStandardCard`, `groupBoxCredentialStatus` and `groupBoxPINOnly`. For each control it tries a cast to `ICrossfireUserControl`. It skips the control when the cast gives null or when the control's `DataObject` is already `_ourPersonnelObject`. Otherwise it sets `DataObject` to `cardInList`. All four loops name the iterated `Control` `control1`, which hides intent and reads like a leftover. I want to rename it to `cardControl` in all four loops, because every one of these group boxes holds card-related controls.

I could fold the four loops into one loop over an array of group boxes, or pull them into a helper. That would change the structure, though, and this is meant as a pure readability cleanup, so I'm keeping each loop and touching only the identifier. Each loop variable is scoped to its own foreach, so reusing the same name in all four is legal C#. I still need to check that `cardControl` doesn't clash with an outer local or parameter of the same name in this method, since that would fail to compile. The `as` cast, the null and identity checks, and the assignment stay as they are, so no new test is needed. The existing behaviour of binding `cardInList` and skipping controls bound to `_ourPersonnelObject` should keep passing.